When the tablet app starts, it opens the default application window immediately. Nobody is asked to sign in, and the tablet's writing screen never comes up. The app should require a successful login first and should mention when a newer version is available. After that it should open the main writing screen and exit when that screen is closed.

Right now the entry point builds the service container, creates App, calls InitializeComponent, and then calls app.Run() with no window. That leaves the startup window to App's own definition, so there is no sign-in step and no version check. I want a modal LoginWindow first. If ShowDialog does not return true (the user cancels or closes it), I return before Run, so the app simply ends. LoginWindow sets Global.Member and DialogResult = true only after MemberRepository.PassLogin passes, so everything after that can rely on a member being signed in.

After login I call VersionListRepository.UpdateExists and show a MsgBox when it is true. Showing a dialog before Run can change how WPF decides to shut down, so I set ShutdownMode to OnMainWindowClose explicitly and pass a new MainWindow to Run. App's XAML probably still sets a StartupUri, and that needs a look so a second window doesn't open. MainWindow loads the sheet through Global.Patient and Global.Var as soon as it is constructed. A cancelled login should leave the process ending cleanly.